The movement-type model in the shared transactional models cannot take the two flags the server sends: whether the sale price is checked against the purchase price, and whether the movement affects deferred amounts. The production code also needs a simple way to get a movement's direction as a sign. It also needs to carry the warehouse and year the production settings pair with a movement type. None of this has a home today, so that data is dropped or recomputed in different places.

The class already carries the movement type's direction as StrSentido, plus a collection of serial movements that is set through SetProperty. It has nothing for the price-check flag or the deferred-impact flag, so those values never reach it. I'll add both as ordinary persisted bools, following the SetProperty style the sibling models use, since they are real columns. The sign is derived, so I'll make NumSigno a read-only property: 1 when StrSentido is exactly "I", otherwise -1. A null, empty or lowercase value therefore counts as outgoing, and I accept that.

The warehouse and year only have meaning when a setting, such as the production parameters, names them together with a movement type. They must not become columns in the local SQLite table, so IntIdBodega, IntAno and NumSigno all get [SQLite.Ignore]. This matches the in-memory production-tree fields going into the other models. Someone still needs to check whether the local schema or the mapping code needs the two new stored flags. A test should pin the NumSigno value for "I" and for other values, and show that the ignored properties create no table columns.